When a scene is saved in overwrite mode under a new name, the file for the old name is left behind in the project folder. The old scene should disappear so the project lists only the renamed one and no stale duplicate remains.

In the overwrite branch of SaveSceneWindow, when nameInput.text differs from GlobalConfig.SceneName.Value, the code builds a path from the project path and the old scene name. It hands that path to OperationHistoryMgr.RemoveTheTargetFile. Scene files are stored with the ".zh" extension, as the project tests show with files like "一号库.zh". The bare name therefore never matches the real file, and the old scene survives the rename. The fix is to append ".zh" to the old name when building pathFileName. I am keeping the call to RemoveTheTargetFile rather than deleting the file directly, since that method probably also keeps the history in step. I am also updating the comment so it says the old scene file is removed.

Some things still need a look. A matching thumbnail such as a ".png" beside the scene may also be orphaned, and whether RemoveTheTargetFile handles it is unclear. A test should rename an existing scene in overwrite mode and assert two things: the old ".zh" file is gone and the new one exists. A save that keeps the same name must delete nothing.